The checksum loops in GenChecksum read each byte or 32-bit word into a throwaway local before adding it to the running sum. It is noise that makes the summing code harder to scan. The code should read more simply, and every checksum result must stay exactly the same.

Today the byte-wise loop reads with reader.ReadByte() into a local named data and then does checksum += data. The dword pass does the same, reading reader.ReadUInt32() into dword before adding it. The trailing-byte loop in that function repeats the pattern. None of these locals is used again, so I can fold each read straight into the compound assignment. That keeps the try/catch on EndOfStreamException around the byte reads exactly where it is.

Behaviour must not move. Compound assignment on ushort still narrows implicitly, and it stays unchecked, so the wraparound the comments describe (modulo 65536, and modulo 2^32) holds. The order of reads is unchanged, and the exception still comes from the read inside the try. A test should run both checksum variants on inputs whose lengths are divisible by four and inputs that are not, and on data large enough to wrap. It should compare the results with values computed before this cleanup, including the 0x0403020C example from the comment.